Bar actions in a merged grid area always get a minimum cell size of 0x0, whatever the real column widths and row heights are. The minimum should be the smallest counted width and height, and an area with nothing counted should still report zero, not a huge value.

For a TOIActionBar merge area, the loop walks MA.Rect and keeps the largest width and height in m and the smallest in mi. Only columns and rows that map to an inner index other than -1 are counted. Both m and mi start at 0x0, so Math.Min can never rise above zero. The minimum stays at 0x0 unless a size is negative, so what the actions receive later (probably MinCell) is useless. The fix is to start mi at int.MaxValue in both dimensions so the first counted value replaces it.

That creates an edge case: if no column, or no row, maps to an inner index, mi keeps int.MaxValue in that dimension. I could track a "seen" flag per axis, but clamping mi to m after the loop is simpler. When nothing is counted, m is still zero, so mi falls back to zero. When values are counted, the minimum is never above the maximum, so the clamp changes nothing. Width and height clamp independently. Tests should check that a bar area with mixed column widths and row heights reports the smallest of each, and that an area whose columns or rows all map to -1 reports zero in that dimension.